Incident correlation is switched on and off per user today, yet whether it runs is decided once per tenant and then cached. When the first save after the cache is cleared comes from a user who never set the feature themselves, correlation stays off for the whole tenant, even though an administrator has turned it on. Related incidents then never show up. The feature should be a tenant-wide setting that an administrator controls. Once it is on, every user's saves should be correlated, including users with no setting of their own and whichever user saves first.

At present the test helper `SwitchCorrelation` enables the feature by calling `SetFeatureUserSetting` with the session's application ID and login ID. That is the path behind FormService.asmx/UpdateUserFeatureSetting. After that it deletes the cache entry keyed on `ApplicationID() + "_EnableIncidentCorrelation"`. The key holds only the tenant, not the user. So the flag is probably resolved from the settings of whoever saves first, then cached for everyone. The existing test passes only because Admin, the user who set the flag, also does the first save. If User1 saves first, they have nothing of their own, so off is probably what gets cached.

One fix would be to add the login ID to the cache key. That would turn correlation into a per-user decision, though, and it does not match what the feature means: correlation links incidents across all users of a tenant. I would rather store the flag as a tenant feature state. In the helper that becomes `SetTenantFeatureState` with Enabled or Disabled, and an administrator sets it through AdminAPI.asmx/UpdateFeatureSettings. The cache key can stay per tenant, because the value no longer depends on the user. The code that reads the flag during a save also has to change, to read the tenant state instead of the current user's setting. That code, and whether the global constant EnableIncidentCorrelation still acts as an overall gate, still needs a look.

A few edge cases matter. A user with no setting must inherit the tenant state, and Disabled must still win when it is set. The helper clears the cache on every switch, so each test starts from an unresolved flag. The comment in the existing test should name the new admin entry point.

The new test should fix the failing order. It clears the cache, saves an incident as User1 on SelfService, then saves a matching one as Admin with the same unique category. It then asserts that `GetRelatedIncidentsList` for User1's incident reaches a count of 1 within 5000 ms. Cleanup turns correlation off and deletes the incidents in that category.